Cancelling the dllWiz20 wizard deletes the whole solution directory, so it wipes out everything already in it, such as other projects or an existing .sln. Cancelling should remove only the folder of the project being created and leave the rest of the solution untouched.

When the dialog returns Cancel, the wizard reads $solutiondirectory$ from replacementsDictionary. If that directory exists, it calls Directory.Delete on it with recursive set to true. This is fine only when the solution folder was created fresh for this project. When someone adds a project to an existing solution, it destroys unrelated work. The project's own folder comes from $destinationdirectory$, so the cancel branch should delete that path instead. Guessing a path, for example by joining the solution directory with the project name, would be fragile.

The harnesses that play Visual Studio's role need updating too. Both the test helper Run and the RunWizard console program need to create the project folder inside the solution folder and supply $destinationdirectory$ in the dictionary. Otherwise the lookup would throw. The renamed test should put a foreign file such as Other.sln in the solution folder before cancelling. It should then assert two things: the MyBlock project folder is gone, and Other.sln still exists.